The equipment exceed (breakthrough) window no longer matches the shared APIs it calls. Its popup calls, its transform helper call, its game-value lookups and its switch over exceed types all use names that differ from the current definitions, so the window will not build with the rest of the client. It should use the current popup kinds, helpers and enum names, and behave exactly as before: the same warning and confirmation messages, the same heal-book ATK rounding, and the same exceed stat percentages. Other windows are being moved to the same vocabulary, so this window must follow.

Today the exceed window raises every blocking notice with PopupWnd.MainType.GENERAL and MinorType.ONE. These are the empty-material case (message 2909), not enough money (3705), already exceeded (2891) and too few materials (2854). The final yes/no prompt (2887 with 2888) uses MainType.DOUBLE with MinorType.ONE and posts the packet from the yes callback. The window also calls InitTransform unqualified when it parents the item list, reads the cure nerf value through GData._GAMEVAL_, and maps ExceedType.CHANCE, CRIT_DAMAGE, DOWN_EXCEED_CHANCE and DAMAGE to display percentages. None of these names match the current definitions. Other windows are being moved to MainType.Alert, MainType.Confirm and MinorType.Message, so this file is out of step.

The fix is to translate each reference by meaning, not by position. A single-button notice becomes Alert with Message. The two-choice prompt becomes Confirm with Message, and the yes delegate stays in the same argument slot. The exceed-type cases follow the field each one reads. fCrit goes with Crit, fCritHurt with CritHurt, fResist with Resist, and fHurt with Hurt. The arithmetic stays the same. Crit and resist are multiplied by 100. The multiplier stats subtract 1 first, so 1.5 still shows as 50.00%.

I could add the old enum members back as aliases, or put a local InitTransform wrapper on this window. I'd rather not. TeamWnd and HeroDetailWnd are being moved onto the Alert/Confirm/Message vocabulary in the same sweep, and aliases would leave two names for one popup kind with no way to tell which is meant. So I'll call GameMainObject.InitTransform explicitly, with the same parent, child and (0, 0, -100) offset. I'll also reach _GAMEVAL_ directly, which probably resolves through the TELRELIN.GameData using already in scope. The cure-ability expression is touched in two places, the preview and the result coroutine. Both need the same edit, or the preview and the final green number could diverge.

I need to check one edge case: the numeric values behind the renamed ExceedType members. eExceedType comes from game data. If the new enum orders its members differently, the names would read correctly but the switch would pick the wrong field. I still need to confirm that Crit, CritHurt, Resist and Hurt have the same underlying values as the old members. An unmatched value falls through the switch to return 0, so a mismatch would show up as a silent zero or a swapped stat rather than a crash. Likewise, Alert and Confirm should still give one button and two buttons. The money and already-exceeded checks return right after the popup, so a popup that wrongly showed a yes button would be misleading.

Nothing else in the window's flow changes. The back-handler swap for the item list, the material filter (cType 25, excluding id 204, Num above 0) and the packet posting all stay as they are. Other callers of the renamed popup and equip enums still need a pass. EquipMergeWnd and the team and hero windows are part of the same sweep, and there are probably more.

A test should pin down several things. Each blocking condition should raise a one-button popup with message 2909, 3705, 2891 or 2854. The confirmation should be a two-button popup with 2887/2888 whose yes posts the exceed packet. Each exceed type should produce the expected percentage; for example, fCritHurt of 1.5 under CritHurt gives 50. For a heal book (cGrowUpFormula 5), a gain of 25 with a nerf of 2 should display 13 in both the preview and the result.